The detail report's distance totals lose their decimals. When several trip distances are summed, the grand total, the per-item subtotal and the per-day total come out as whole numbers. For example, two trips of 2.4 each show a total of 4 instead of 4.8. Over many trips and days the gap grows, and the summary rows stop matching the detail rows listed above them. Distance totals at all three levels should keep fractional values, so that each summary equals the true sum of its detail distances.

In Cal_Data, three accumulators exist for each measure. Total_Distance is the grand total, SubT_Distance is reset for each selected target in Target_ListBox, and Day_Distance is reset for each day in the inclusive date loop. All three are declared as Integer. The existing comment says each value is added with Val, which returns Double. Each += therefore converts the result back to Integer, and the running sum is rounded to a whole number after every addition. That is why 2.4 plus 2.4 gives 2 and then 4. The rounding is applied to the running sum each time, not once to the final value, so the error can build up in ways that are hard to predict.

The simplest fix is to declare the three distance accumulators as Double and leave the time and event counters as Integer. DateDiff returns whole seconds, and events are counted, so those counters are correct as they are. I considered rounding each value before adding it, but that still throws away precision. Decimal would avoid binary representation noise, but Val already produces Double, so Double is the natural type here. The stale comment about rounding also needs to be rewritten so it no longer describes the old behaviour.

The code that writes these totals into summary rows, probably in Abridge_DT or Detail_DT, still needs a look. If a distance column is typed Integer, or the value is formatted with zero decimals, the fix would be hidden or the value truncated again. Double can also show artifacts such as 4.800000000001, so the display formatting may need a fixed number of decimals. A test should use two trips of 2.4 on the same day for one target and check that the day, per-target and grand totals are all 4.8, not 4. It should also check that the second and event totals are unchanged.